Every reply the device panel sends builds a new XmlSerializer for the DevResHeader, and because that serializer is built with a custom root attribute, each reply loads another assembly into the process that never unloads. A long-running panel grows without bound. Answering repeated requests should stop loading new assemblies after the first reply.

Right now, when this code writes the DevResHeader, it builds an XmlRootAttribute with the element name "DevResHeader", the OpenAPI-2-0 namespace and IsNullable false. It then constructs a fresh XmlSerializer from objConvWork's type and that root on every call. The framework only caches serializers made through the plain type constructors, not ones built with a root override. So each call generates and loads a new assembly, which stays loaded. The fix is to keep one serializer per header type in a static Hashtable, and look it up and fill it under a lock, since replies may probably be served on several threads. Keying by type alone is enough here because the root's name and namespace are fixed constants. The other SDK's equivalent code builds its namespace from a version, so there the key needs the namespace too, and it has to change in the same way.

A test should start the panel, send one DisconnectApp request to warm up, and record the AppDomain's assembly count. It then sends several more requests, checks that each reply still echoes the SessionID, and asserts that the count has not changed.